In the NavigationLib designer code, several method parameters and a local variable that hold an IDesignerHost are named m_designerHost. That prefix is the convention for fields, so anyone reading DeleteGroups, DeleteGroup, the group's DeleteItems, or the "Add ButtonItem" designer-verb handler is led to think a field is in use when it is really a parameter or local. The names should follow the normal local and parameter naming so the code reads correctly. Behaviour must stay exactly the same.

Right now the verb handler that reacts to "Add ButtonItem" declares a local named m_designerHost, gets it from group.GetService(typeof(IDesignerHost)), and uses it to call CreateTransaction and CreateComponent. The control's DeleteGroups and DeleteGroup methods take an IDesignerHost parameter with the same name. The group class's DeleteItems does too, and all of them pass it along to DestroyComponent. Nothing here is an instance field, yet the m_ prefix says it is. That is misleading, and it could hide a real field with that name if one is ever added.

The fix is a pure rename to designerHost. I'll apply it to the local in the verb handler, both parameters in this file, and the parameter of DeleteItems in the group class, and I'll update every use inside those bodies. I'm doing it everywhere at once so the name stays the same along the call chain: DeleteGroups calls DeleteGroup, which calls group.DeleteItems. Any other spellings of m_designerHost elsewhere in the project probably deserve a look afterward. If some of them turn out to be real fields, they keep the prefix.

These methods are internal and C# callers pass the argument by position, so no call site changes. It is still worth checking that nothing passes the argument by name. Nothing in behaviour changes: the loop bounds, the removal order from PGroups and PItems, the Disposing check on ItemsContainer, and the transaction commit all stay as they are. A test isn't really needed beyond a build. If there is designer coverage, adding a button item and deleting groups should still destroy the same components as before.